In ServerQueryClient, several failures are silently swallowed. A failed step around the temporary file leaves the stream open and the file on disk. A failed query leaves no error message and does not mark the call as failed. A failure while storing an answer gives no reason. Errors should be reported, and partial state should be cleaned up.

Right now there are three bare or near-bare catches. The one near line 253 is empty, so a failure leaves the stream s1 open and the file named by aa behind, and execution continues to the f1 check as if nothing happened. The query catch only shows a MessageBox, so mesg and Succeeded still hold whatever they had before, and callers probably can't tell that it failed. The store-answer catch swallows the exception, so ok stays false but mesg has no explanation.

For the first catch, I'll close s1, delete aa and rethrow, rather than set a flag, so the caller sees the real error. I should check that s1 is assigned on every path into that try; otherwise the close itself could fail. In the query catch, I'll set mesg from e.Message and Succeeded to false, and keep the MessageBox. In the store catch, I'll capture the exception and prefix mesg with "Could not store answer: ". A test should force each failure and check the cleanup, the rethrow, and the values of mesg and Succeeded.